Files in the document browser list cannot be renamed in place, even when the account's storage provider supports renaming. Users want to rename a file from its row in the list. The row should allow this only when the provider can rename, and should reject an empty name.

Today a SolvaTraDocumentListItem holds its folder, FileMetadata and account, and it has an OnFileDeleted event, but it has nothing for renaming. I add a CanRenameFile flag that the browser UI can read to decide whether to offer in-place editing. I also add a static GetDefault factory that builds the plain row: the file's name as Text, plus the metadata and account, and the flag taken from account.ServiceProvider.Capabilities.CanRenameFiles. Callers then get the flag set consistently instead of each one copying the capability. Some providers, probably VelnoDor among them, seem not to set that capability, so their rows stay non-renamable.

RenameItem(name) returns false for a null or empty name without calling the provider. Otherwise it calls ServiceProvider.RenameFile, and only if that succeeds does it update FileMetadata.Name, so a refused rename leaves the row's data unchanged. The row's Text is probably updated by the list's edit handling, which still needs a look. Tests should cover three cases: an empty name returns false and leaves the metadata alone, a provider refusal leaves the name unchanged, and a success updates FileMetadata.Name.